The log page has a level drop-down (Tümü, INFO, WARN, ERROR, REQ), but choosing a level changes nothing. Every entry stays in the list whatever is selected, so you cannot narrow the log to just errors or just requests while you troubleshoot. Picking a level should show only entries of that level, including new ones that arrive while it is selected. Switching back to Tümü should bring back everything. Clearing the log should empty it for every level.

Today `LogViewModel.Add` works out a colour from the message text. It checks for "[ERROR]", then "[WARN]", then "REQ:", and otherwise uses the default grey. It appends straight to `Entries` and drops the oldest entry once the count is over 5000. `LevelFilter` is bound to the combo box but nothing reads it, so the selection has no effect. The entry also does not remember which level it was classified as, only its colour, so there is nothing to filter on.

I'll keep the full history in a private list and treat `Entries` as the visible, filtered view. A `Level` on `LogEntry` records the classification, decided by the same checks in the same order as the colour, with INFO as the fallback. `OnLevelFilterChanged` rebuilds `Entries` from the history. `Add` appends to the history and appends to `Entries` only if the entry passes the current filter. I prefer this to filtering only `Entries`, because then switching away from a level would throw away entries that could never come back. The 5000 cap has to apply to the full history, and when the oldest entry is trimmed it must also be removed from `Entries` if it is there. `Clear` has to empty both lists, or switching the filter afterwards would bring cleared entries back.

A test should drive the real combo box and check the list box contents. With ERROR selected, a newly added error should appear. INFO should show only the plain message. Tümü should show every entry. After a clear, picking REQ should show nothing, not stale entries.